The dropdown views expose isShown(), but it returns true while the list is hidden. Every caller has to invert the name in their head, and comments warn against "fixing" the branches. Make the query's name match what it reports, across all the dropdown views and their callers.

The view keeps a bool show that starts true in the constructor. showDropDown sets it to false, hideDropDown sets it back to true before removing listView from parentLayout, and isShown returns it unchanged. So the flag means "hidden", and the name says the opposite. Most callers toggle with "if isShown() then open, else hide", which reads wrong. Several comments exist only to explain the inversion and to warn off anyone tempted to swap the branches. Flipping the return value would break every caller. Renaming fits the behaviour that already works, so I rename both the field and the query to hidden/isHidden and leave the logic alone.

The same pattern appears in the string-list dropdown view, so it gets the same rename. Every call site needs updating too: the button-click handlers, ResetCommonFilds' negated check, graphIndicatorClicked, and the doc comments that mention isShown or explain the inversion. Other callers probably exist, and the compiler will list them. A test should check that isHidden is true after construction and after hideDropDown, and false after showDropDown.